The search window can only look up users. People want to find posts by keyword from that same window. Today there is no way to do that from the interface. Matching posts should be merged into the tweet list and should also feed the alert and hot-word views. Posts by authors the account does not follow should still show the author's name. A blank search term should do nothing.

Today frmSearch has only txtSearch and btnSearch. Its handler ignores blank input, calls GlobalInfo.SearchUsers with the trimmed text and fills the user list view. GlobalInfo.SearchTweets already finds matching posts and records their authors in SearchUserList, but nothing in the UI calls it. I'll add a second button beside the text box and narrow the box to make room. btnSearch stays the AcceptButton, so Enter still runs the user search. The new handler reuses the same blank-input guard. It calls SearchTweets with the trimmed text and Forms.TWEET_COUNT, then refreshes the tweet list, the alert list and the hot-word list, because those views are built from the same tweet store. Errors go to Log.OutputError, as in the existing handler. Adding the count argument means the older GlobalInfo-level test of SearchTweets no longer fits, so I'll move coverage to the form.

The new test runs Main(4, true, ...) and adds an unfollowed user "four" who has a post containing トヨタ. First it searches for a single space and expects the grid to stay at 13, 12, 11, 10. Then it searches トヨタ and expects 30 at the top of the grid. That row's name cell (column 2) must read "Name four", which shows that the author lookup reaches an unfollowed user. The alert node should list 30 and 10, and the first hot-word node should list 30 and 11.